The story tree analyzer, along with several other story-loading classes, uses terse or leftover names that make the code hard to follow. The most confusing is the shared field holding the reaction from resolving a node's command, which is called _r. The node parameter of AnalyzeNode is _node even though a local called node sits next to it. These names get in the way because AnalyzeNode and AnalyzeEdge recurse into each other through shared fields that every call overwrites. The names should say what they hold, with no change in behaviour.

Story_TreeAnalyzer walks the story graph through AnalyzeNode and AnalyzeEdge. Both resolve a node's command, keep the result in a field, and compare it with Game_Commands.Reactions.downtime and breakLoop. That field is _r. In AnalyzeNode the parameter is _node and the local is node, a Node built from it. When I read "node.downtime" next to "_node.command", I have to stop and check which one is meant. The header comment even lists _r among the shared fields that must be read right after they are set. The name should say it is a reaction. I'll rename the field to reaction and the parameter to storyNode, so that Node and Story_Node read differently at a glance. The header comment needs the same update so it names the field correctly.

Other options exist, such as turning the field into a local. But the comment describes these as shared fields that both methods overwrite, and changing how they are stored and passed is more than a naming cleanup. It could also change what a recursive call leaves behind for its caller. I'll keep the field and the order of assignments exactly as they are. That includes the downtime-to-breakLoop conversion, the ends++ before returning null, and the break in the edge loop when the reaction is downtime. Only the names change.

The same cleanup applies to the sibling story files. In Story_Loader, sr becomes reader and _node becomes node. In the end command, findKey becomes endGame. In the string reader, beHacky becomes escapeNext. In Story_Holder, ident becomes identifiers and key becomes pair. In Story_Reader, bName becomes blockName and iden becomes identifier. In the Story_Reader rename, identifier is a new local next to node.identifier, so I need to make sure it doesn't collide with anything in scope. Since nothing about behaviour changes, the existing analysis is the right check. Running the tree analysis on a known story should give the same end count and the same downtime flags on nodes as before.